In the Silverlight radial panel demo, shapes created in the initial loop are always spaced 15 degrees apart, whatever the step slider says. Only later re-layouts honour the slider. The first layout should use the step slider's current value, just as distance already does, so the demo is consistent from the start.

The code has two loops that position shapes. The first creates the ellipses and advances the angle by a hard-coded 15 each iteration, while the distance already advances by sDistance.Value. The second loop walks panel.Children and re-applies the angle and distance using both sStep.Value and sDistance.Value. So the initial placement ignores the step slider, and the shapes probably jump once the second loop runs. The fix is to advance the angle by sStep.Value in the creation loop as well. That matches the pattern the second loop already follows, and it avoids keeping a separate constant in sync with the slider.

While I'm here, every call spells out Elite.Silverlight.Controls.RadialPanel in full. I'll add a using for that namespace and shorten the calls to RadialPanel.SetAngle and SetDistance. This has no effect on behaviour. One thing to check is that sStep is already initialised when the creation loop runs. A check should confirm that the first layout and a later re-layout give the same angles for the same slider value.